The OBJ/MTL loading code has unclear local names. There is a one-off `relative` variable that only holds `info.DiffuseTexture`, and a one-letter `c` array for the Kd colour parts. These make the material parsing harder to read. The names should be clearer, with behaviour left exactly as it is now.

In the texture lookup, `relative` is assigned from `info.DiffuseTexture` and then used only once, in `Path.Combine(directory, relative)`. The comment already says map_Kd paths resolve against the OBJ's directory, so the extra name adds nothing. I'll pass `info.DiffuseTexture` straight into `Path.Combine`. In the Kd branch, the whitespace-split tokens live in `c`, which reads like a colour or a char rather than a string array. Renaming it to `rgb` says what the three indexed entries are. This fits the same pass of name cleanups I'm doing in the other files, such as `pt` and `data`.

Nothing about behaviour should move. The null/empty guard on `DiffuseTexture` stays, as does the `File.Exists` check. The `>= 3` length test stays. Kd still carries `current.Opacity` into alpha, so d and Kd keep working in either order. Existing tests for texture resolution and for Kd before or after d should pass unchanged. There is no new case to pin down beyond that.